Code that uses the image format enumeration spells the same format several ways (JPG, Jpg, JPEG, CDX_TIF, TIFF and so on). Every caller should use one consistent set of format names, so the project builds against a single enumeration and reads the same everywhere.

In this file, the thumbnail import loads the chosen file with CdxImageFormat.CXIMAGE_FORMAT_JPG. The save loop in SaveAndExit writes each thumbnail with CXIMAGE_FORMAT_TIF. Other callers of CdxImageFormat use Jpg/Tif, CDX_TIF, TIFF/JPEG/DICOM/UNKNOWN, or Tiff/Jpeg/Dicom. The mirror-type calls are similarly mixed. These cannot all match one enumeration, so I am settling on one set: JPG, TIF, BMP, PNG, DCM, plus Unknown. Here that means only the two call sites become JPG and TIF.

I prefer renaming callers over adding alias members to the enum. Aliases would keep the inconsistency alive and make later switches over the enum ambiguous. The main risk is that a renamed member maps to a different format than before, which would silently change what is loaded or saved. I need to check the enum definition for that, and sweep the remaining files for old spellings. A test should check two things: a JPEG picked in the dialog still loads into a thumbnail, and SaveAndExit still writes timestamp-named TIFF files.